Several small getters in MapHolder store a value in a local named output and then return it on the next line. This happens in GetPlayerPos, GetIndex, the location lookup and GetDistanceFromPlayer. The extra temporaries add noise and make the methods harder to scan. This is part of a wider cleanup of the same pattern in other scripts. Each method should return its result directly, with behaviour exactly as it is now.

Right now GetPlayerPos builds a Vector2 from _Player.position.x and z into output, then returns it. GetDistanceFromPlayer does the same with Vector2.Distance. The location lookup assigns the Location component from _CurrentMap[GetIndex(target)] into output inside a try. GetIndex is the odd one: it first initialises output to 0 and then overwrites it straight away with the row-major computation, so that initial 0 is dead. None of these locals is used for anything except being returned, so I'll fold each expression into its return statement. I'm keeping the row-major comment in GetIndex because it still describes the expression.

The only part that needs care is the try block. Returning from inside try has the same meaning as assigning there and then returning, and the catch path for a missing child or bad index is untouched. GetIndex keeps the same Mathf.Round and Mathf.RoundToInt calls in the same order, so the rounding is unchanged. No callers need to change, because the signatures stay the same. A test should pin down that GetIndex still gives x + y × xy.x for rounded inputs, and that the location lookup still reaches the catch path for an out-of-range index.